The local array declarations that pull the I32, I64 and F64 buffers out of the workspace and result stacks have ragged spacing. The equals signs do not line up the way the neighbouring declarations do. Align them so the blocks read as columns, with no change in behaviour.

In this file, each evaluation step caches the stack buffers into locals: ws_i32, ws_i64 and ws_f64 after Recursive_eval, and rs_i32, rs_i64 and rs_f64 after Alloc_expr. The names are padded inconsistently. rs_i64 and ws_i64 drift far to the right, and rs_i32 and rs_f64 sit too close to their names, so the assignments don't form the column that ncodeatomopr and the other locals around them follow. This is purely whitespace. No identifier, type or expression changes, so evaluation order and buffer aliasing stay exactly as they are.

I'm only re-padding so the equals signs align. I'm not renaming or reordering anything, because that would widen the change beyond cosmetics. The same ragged pattern shows up in sibling files, at rs_i64 in one and ptr_base in another, so I'll fix those alongside for consistency. No test is needed beyond the existing suite still compiling and passing.